In the dialog for a new text, the plus buttons that step the Folgeposition, Grundposition and Unterleistungsgruppe of the number do not reliably sit visibly beside the number box. Users need them there, on screen, to count each part of a new number up.

In FormPositionNew, textBoxPosNumber sits alone in column 2 of tableLayoutPanel, and that column has a fixed width of 128. The buttonIncreaseNumberFpos, buttonIncreaseNumberGPos and matching Ulg buttons are probably not placed next to it where they can be seen. Rather than squeezing them into another fixed cell, I will put the text box and the three buttons together in a new FlowLayoutPanel in column 2. I will make that column size to its content instead of the fixed width, and widen the table from 685 to 745 so the rest of the layout keeps its room.

The test opens book "FF", starts a new text with group "01" and number "0101", and goes from right to left through Fpos, GPos and Ulg. For each button it checks that it is Visible and on screen via FormDriver.OnScreen, clicks it, and reads textBoxPosNumber. This pins the expected steps "0101B", "0102" and "02", so both the layout and the counting are covered.